On the character panel, players cannot create or delete characters over the new inter-client connection. The UI already has handlers for the creation and deletion results, keyed by Account_Reg and Account_Del_Role. But the client never delivers those results to it, so a create or delete request gets no visible answer. The panel should show the outcome. A created character should appear in the list, ready to enter the game with. A deleted character should leave the list.

The bridge is a static class that subscribes to InterClientEvent events and forwards each one to the UI or to the game. Today it handles ONLINE, SESSION_CLOSED and ENTER_GAME_REPLY for the login flow, and for the character panel that is all. The client is gaining the two reply events, CREATE_CHARACTER_REPLY and DELETE_CHARACTER_REPLY, raised from new network handlers. Without a subscription in the bridge those events have no listener, and UIMsgReceive's cases never fire. That is the missing link.

I'll forward them with ToUI, the way OnEnterGameReply is forwarded. The message ids will be the existing ProtoConstants.Account_Reg and ProtoConstants.Account_Del_Role, not new ids. UIMsgReceive already switches on those two ids. Account_Reg casts the param to a dictionary and unboxes "result", so the create reply has to stay a dictionary with "result" and "resname". The delete reply is just the int result. The bridge passes the param through untouched. Each event needs both a subscribe in the registration block and a matching unsubscribe in the teardown block. Otherwise a re-login would double-deliver.

Other pieces change with this. UIMsgReceive's Account_Reg guard should check for the Create panel type instead of None. The character panel needs create and delete buttons and a list display. The client needs its send methods and its reply handlers, and must keep mCharList up to date on success. A test should sign in to a new account, type a name, create the character, and check that the panel lists it and chooses it, ready to enter. Deleting should probably be pinned too: the character should leave the list and the name label should clear.